Pooled crates that are not destructible never break again after being reused. Once such a crate has been destroyed, its destroyed state carries over when the pool hands it out again, so it no longer reacts to being shot. Every reused crate should start fresh and be breakable again.

In OnPoolActivate the crate only resets state inside the destructible branch. There it restores the sprite alpha to 1, re-enables the BoxCollider2D and sets destructed back to false. A crate with destructible off skips all of that. If it was marked destructed in an earlier life, it comes out of the pool still flagged, and probably whatever checks destructed before breaking simply returns. I still need to confirm where destructed gets set for non-destructible crates.

The fix is to clear destructed unconditionally at the top of OnPoolActivate and keep the alpha and collider restore limited to destructible crates. Those are presumably the only ones whose sprite fades and whose collider gets turned off. I won't move the sprite and collider work out of the branch, since a non-destructible crate may lack that setup. A test should pool, break, return and reactivate a non-destructible crate and check that destructed is false and that the crate breaks again. It should also check that destructible crates still get alpha 1 and an enabled collider.